When a print page holding an arc is exported to PDF, the arc comes out wrong. It is drawn in the wrong place on the circle or with the wrong extent, and does not match the on-screen rendering. Arcs in exported PDFs should look the same as they do when printed or previewed.

The PDFit override for this arc object already converts the centre and radius into PDF points: it multiplies by 0.72 and flips y from the 792-point page top. But it passes miStartAngle and miSweepAngle straight through to HPTPDF.AddArc. Those values are GDI-style, in degrees, measured clockwise, and given as a start plus a sweep. AddArc wants a start angle and an end angle in radians, running counterclockwise, because the PDF y axis points up. So both the units and the direction are wrong, and the second argument is an end angle, not a sweep.

I am computing the end as start plus sweep, converting to radians, and negating to match the flipped y. After negation the larger GDI angle becomes the smaller PDF angle, so I take -max as the start and -min as the end. That keeps the counterclockwise sweep correct even when miSweepAngle is negative. I am also extending the comment. A test should check a quarter arc with both positive and negative sweeps, and arcs that cross 0°.